When a sloped slab is imported into Revit and its plane normal points downward, the slope arrow comes out reversed. The arrow should point downhill and start at the slab's low edge whatever the normal's orientation, so imported sloped slabs tilt the right way.

Right now the code builds `normal` from the horizontal X and Y of `norm` and drops Z. The slope direction `dir` is the negation of that horizontal part. This only holds when the normal faces upward. The surrounding comment says the arrow starts at the lowest contour point and points opposite the horizontal normal, and the level and offset are meant to describe the low edge. If the source slab's normal has a negative Z, for example because its contour winding is reversed, the horizontal part flips. The arrow then points uphill, and the low-edge assumption breaks.

My fix is to flip X and Y whenever `norm.Z < 0`, so the normal is treated as upward-facing before anything is derived from it. I prefer this to changing the contour winding or the sign of the slope, because everything after that point can keep assuming an upward normal. `normLen` is unaffected by negation. A Z of exactly zero means a vertical plane, which isn't a slab, so leaving it unflipped is fine. A test should import the same tilted slab twice, once with an upward and once with a downward normal, and check that the arrow direction and base point are identical.